The two 9K table scenes are not built the way the game expects. In deck9k2, the bet-changing component sits alone on a root object. There is no change-bet panel for the main controller to slide in from below, and there are no bet buttons with chip labels for it to fill from the room's bet list. Both 9K scenes also lack the language controller that the other deck scenes provide. The scene setup should match the real hierarchy, so that table tests and gameplay can open and use the change-bet panel.

Right now the deck9k2 scene adds Main9K2 with CalreToAnimation, then puts CalreToSound, Language9K, ChatController, UserInfo, InviteController and ChangeBet each on its own root GameObject. ChangeBet works by moving its parent, and it probably looks up a list of buttons with chip text beneath itself. As a bare root object it has no parent to move and no buttons to fill. Main9K2's panelChangeBet field is also never assigned, so the panel cannot slide in. Both 9K scenes also lack LanguageController, which the new 9K tests' scene code probably expects to find.

I build the hierarchy by hand inside the scene lambda. I create a PanelChangeBet object and assign it to main.panelChangeBet. I place it at y = -10 so it starts off-screen below, which matches the slide-in. Under it goes a ChangeBet child holding a PanelListButton with six Button children, each carrying a TextChip child with a Text. I add the ChangeBet component last, so that anything it reads in Awake already exists. That ordering matters: with the generic Add helper, the component would have no children and no parent to work with. A small Child helper that calls SetParent with worldPositionStays set to false keeps this readable. I need the UnityEngine.UI import for Button and Text. ChangeBet comes out of the flat Add list, and LanguageController goes into it for both scenes.

Six buttons is a fixed count, but the tests' room only sends two bet values. ChangeBet probably hides or leaves the extra buttons blank, and that needs a look. A test should open a deck9k2 table and check that panelChangeBet is non-null and starts below the view. It should then trigger a bet change and check that the chip labels show the room's listBetMoney values.